On bike levels ("1", "3", "7" and "9"), the fighting canvas is hidden when the story dialogue starts and shown again when the dialogue ends. That should only happen on the non-bike levels. On a bike level like "7", the fighting UI should stay as it is, and only the bike assets should react. Right now the fighting HUD flickers and then shows up over the bike level.

In both `Start` and `do3`, the guard chains `levelName1 != "3" || != "7" || != "1" || != "9"` with `||`. A string can't equal all four values at once, so the condition is always true. As a result, `fightingAssets`' Canvas is disabled at start and re-enabled after the dialogue on every level, bike levels included. The comment and the matching `==` check in `do3` show the intent: levels "1", "3", "7" and "9" belong to the bike canvas. The fix is De Morgan's law, replacing `||` with `&&`, so the branch runs only when the level is none of the four. I'm leaving the structure alone and not pulling the level list into a helper. It's a minimal, targeted correction, and the `==` branch already reads correctly.

The edge case is an unset preference. `GetString` then returns the empty string, which is none of the four, so that level is treated as a fighting level, the same as today. The story dialogue test should become a theory that runs on both a fighting level ("2") and a bike level ("7"). After the first frame it should check that the fighting canvas is disabled only for "2". For "7" it should still be enabled, because nothing toggled it.